Several test classes each open the shipped Card Registry themselves, hard-coding the file name "ronin_en.edb" beside the test binaries. If the program's master file name or location changes, the tests quietly open the wrong file. The tests should open the registry exactly where the program takes it from.

Today DatabaseTests, PrintTests and one BrowseTests fact each build a CDatabase from AppDomain.CurrentDomain.BaseDirectory combined with the literal "ronin_en.edb", then call Open(False). Two of the classes do this in a constructor, and BrowseTests does it inline. That literal duplicates knowledge the program already holds in CDataFileManager.MasterFileName, so the two can drift apart. I'll add one helper to the shared TestProgram module. It builds the CDatabase from CDataFileManager.MasterFileName, opens it read-only the same way with Open(False), and returns it.

Then DatabaseTests and PrintTests can initialise their field straight from that helper, and the BrowseTests fact its local. The constructors go, and so does the now-unused System.IO import in BrowseTests. I should check that MasterFileName resolves beside the test binaries when run under the test host, not to some per-user folder. If it doesn't, every registry-backed test breaks. The existing lookup and print tests should keep passing against the file the program itself uses.